The retouching mask enum in ImgCore only covers the broad skin masks, such as FaceSkinTone and BodySkinTone. Callers cannot request the individual retouching masks: the tone bands T1 to T5, blemish, skin evening, stray hair, smoothing, spot cleaning and sharpening. The denoise mode enum also lacks a named default. Both enums should expose these values so callers can ask for specific masks and select the default denoise mode explicitly.

The denoise enum lists Standard = 0, ICDenoise_ISO_CLAHE = 1 and IC_DENOISE_AI = 2. Code that wants "the default" has to hardcode Standard. I'll add ICDenoise_Default as an alias equal to Standard rather than a new numeric value. That way existing serialized or interop values keep their meaning, and the default can be retargeted later in one place. One side effect: because it is an alias, Enum.GetName or ToString on that value may return either name. Anything that round-trips names needs a check.

The mask enum has implicit values ending with BodySkinEvening, FaceSkinTone and BodySkinTone. I'm appending the new members after BodySkinTone, with a short comment explaining each group, so existing ordinals stay unchanged. That matters if the values cross a native boundary or are persisted. The native side probably needs matching entries in the same order, and any switch over this enum needs a look. A test should pin the existing numeric values, confirm that ICDenoise_Default equals Standard, and confirm that each new mask maps to the intended native mask.